The referencing engine card pager crashes when the reference data has no entry for the current engine, and on every construction through the parameterless constructor, which uses an empty list. It should not crash in these cases. It should show one page, as the base class does, and that page should show an empty card.

Right now the constructor sets NumberOfItems by calling EngineReferenceData.Find for the engine's index and reading .Polarity straight off the result. Find returns null when nothing matches, so construction throws. The parameterless constructor always supplies an empty list, so it always hits this. GetItem has the same flaw in another spot. It indexes EngineReferenceData[position] directly, so with an empty list and a Count of 1, page 0 throws. I plan to keep the Find result in a local and fall back to a count of 1 when it is null, which matches the base class. I'd rather keep the Find lookup and guard it than try to derive the count another way. In GetItem I want ElementAtOrDefault with a fresh OltsReferenceData as the fallback. That way any page past the end of the data renders an empty card instead of throwing.

Whether ReferencingEngineCardFragment handles a default OltsReferenceData still needs a look. ElementAtOrDefault probably needs System.Linq in scope, which I should confirm. Tests should check two things. First, that an empty list produces a Count of 1 and a non-throwing GetItem(0). Second, that a list with no entry for the engine produces the same result.